When the text-editing dialog opens for an align-box text figure, the alignment category it passes on is wrong. The dialog should receive the figure's actual alignment category, so that editing and display honour how that text is meant to be aligned.

In the two places where the dialog code builds its text parameter object `tp`, it casts the figure to `AlignBoxTextFigure`. If the cast works, it sets `tp.AlignCatg` from `aligner.Category`. The first place follows the content conversion. The second copies `text.Text` before showing the dialog. `Category` is probably a general category on the figure, or one inherited from a base class, rather than its alignment setting. The figure seems to expose the alignment separately as `AlignCategory`, so the dialog is reading the wrong property. I still need to confirm on `AlignBoxTextFigure` that `AlignCategory` has the type `AlignCatg` expects.

The fix is to read `AlignCategory` in both places, since they share the same cast-and-assign pattern. I won't change the null check, so figures that aren't align boxes keep whatever default `tp.AlignCatg` has. A test should open both dialog paths on an align-box figure whose general category differs from its alignment category. It should then check that `tp.AlignCatg` equals the alignment value.